The game scene's setup code hard-codes several sizes and slot positions as bare numbers: six creator buttons, idle-frame UI slots starting at 28, three digits for the creator-points readout, and at most eight letter pans on screen. Each of these limits is probably already defined by name elsewhere, so the two copies can drift apart. If someone changes a limit, these loops and index calculations would quietly keep the old value. Make these places follow the project's shared limits so that changing one value keeps the creator buttons, the points readout and the word pans consistent.

When the scene sets up its UI, it loops six times to create the creator buttons, their shadows and their idle frames. The idle frame sits in UI slot 28 + i, while the button and shadow already use C_UI_OUR_CREATOR_BTN_1_I and C_UI_OUR_CREATOR_BTN_SHADOW_1_I. The hide loop that follows repeats both the 6 and the 28 + i. It shows an idle frame only when i < user_unit_creater_cnt. The creator-points readout creates three pan_num objects into ui_num_cp. The word setup caps pan_word_display_cnt at 8 and sets pan_left_cnt to pan_word_cnt - 8.

The problem is duplication, not wrong values. The number of creator slots matches c.C_CP_LIST_MAX, and the idle-frame base matches C_UI_OUR_CREATOR_BTN_STAY_1_I. The digit count matches C_CP_NUM_MAX and the pan cap matches C_PAN_OBJ_MAX. I think these constants already exist and size the related arrays, though I still need to confirm their definitions and values. If one changes without the other, ui_num_cp[i] could run past its array, or too few pans would be shown. I am using the named constants, not adding new ones. I am also not recomputing the loop bounds from array lengths, because the constants are what the rest of the code uses to mean the same thing.

I need to check that C_UI_OUR_CREATOR_BTN_STAY_1_I really equals 28 and that C_CP_LIST_MAX equals 6. Otherwise the slot mapping and the sprite state changes. I am leaving the second argument of UI_create for the idle frames as i + 28, because that is a sprite-state index and may not track the slot constant. That needs a look to decide whether it should follow the constant too. The comment about slots 8–13, 14–19 and 28–33 still describes the current values. C_PAN_OBJ_MAX must match the number of pan objects the code actually creates, or WordPan_set_add would feed letters into pans that are not there. The negative pan_left_cnt for short words keeps working, since the subtraction only changes where its operand comes from.

A test should check that behaviour is the same with the current values. The same slots should be active for a given user_unit_creater_cnt. The points readout should still have as many digit objects as before. A 10-letter word should still give 8 visible pans and 2 left to add, and a short word should display all its letters with no pans added later.